Two private fields in the insulation data class are named with the wrong Hungarian prefix. The insulation length is a double but carries the integer prefix, and the insulation P MText is a string but also carries the integer prefix. This misleads anyone reading or maintaining the class. The names should match their types, with no change in behaviour or in the public properties.

The class follows a prefix convention: m_str for strings, m_n for ints, m_d for doubles, as with m_strInsulMText, m_nInsulThickness and m_dInsulPArea. Two fields break it. m_nInsulLength is declared double, and m_nInsulPMText is declared string. The code works, but the names suggest the wrong type. Someone could assume the length is a whole number, or expect an int where a string is stored. I rename them to m_dInsulLength and m_strInsulPMText so each prefix matches its declared type.

These are private members. The only places to update are the declarations, the getters of the InsulLength and InsulPMText properties, and the assignments where dLength and sReaderInsu.MTextPInsul are stored. The public property names stay as they are, so callers are unaffected and nothing elsewhere should need editing. I still plan to search the file for any other use, such as reflection or string-based access, before I rely on that. I leave the types alone: changing the length to int would lose precision, so only the names change. No new test is needed. A successful build and the existing behaviour of both properties confirm the rename.